The UI tests call the form's handlers directly, for example dataGridView1_CellContentClick or the cut menu item's click. So they never check what a real mouse click on the grid does under Mono. That includes whether the row context menu appears and whether button cells react. The tests should click the grid the way the window system does, so that Mono-specific breakage is caught.

The test helper can set fields and invoke private handlers by reflection. Nothing in it drives a DataGridView through its own message handling. So a test that calls a handler directly passes even when Mono never raises that handler. That is the case for RowContextMenuStripNeeded, which is why the form now assigns contextMenu_datagrid to dataGridView1 itself. I'll add a helper that takes a cell, gets its display rectangle, and packs the centre point into lParam as y in the high word and x in the low word. It then feeds WM_LBUTTONDOWN/UP (0x201/0x202), or WM_RBUTTONDOWN/UP (0x204/0x205) for the right button, to Control.WndProc through reflection, with the down message's wParam set to the matching button flag. I'd rather send these than call OnMouseDown, because this runs the grid's own processing, as real input does.

Reflection wraps any exception in TargetInvocationException. I'll rethrow the inner exception with ExceptionDispatchInfo so that assertions still see the real error and stack. The cell has to be displayed, or its rectangle is empty and the click lands at the origin. The tests should switch to clicking the button column and to right-clicking then asserting that the menu is visible, before picking "Вырезать выделенные".